The save-game dump tool prints, for each empire, its player type, fleet count, affairs and statistics snapshot. It says nothing about quests, so there is no way to see which quests an empire has started or finished without loading the game. I want each empire's quests listed under it. Each entry should give the steps reached and the turn each began, and the reward if the quest is completed. Each quest's active effects should follow, with their remaining turns.

Today the per-empire loop in Main prints a summary line, calls PrintEmpireAffairs, and then dumps the turn snapshot statistics. Quest data exists in the loaded game but is never printed. It probably lives in two places. The quests themselves come through the IQuestRepositoryService obtained from Services. The running effects come from the QuestManager, which I expect to find among game.Ancillaries. I'll add a sibling helper next to PrintEmpireAffairs and call it right after it, so quests appear in the same block as the rest of that empire's data.

The repository holds every empire's quests, so I filter on quest.EmpireIndex matching empire.Index. For each quest I print the definition name and the steps joined with their BeginTurn. I append the definition's Reward only when QuestState is Completed, because an unfinished or failed quest hasn't earned anything. Effects carry a QuestInstanceID instead of a back reference, so I match them against quest.GUID and list them nested beneath their quest with RemainingTurns.

Using First() on the ancillaries assumes every save has a QuestManager. That seems likely for a loaded game, but it is worth confirming, because a save without one would throw. The output assumes the Quest exposes Steps with Name and BeginTurn. A quest with no steps just prints an empty list. A check should confirm that quests land under the right empire, that the reward text appears only for completed quests, and that each effect is listed under the quest whose GUID it carries.